The print converter's conversion overloads (`converte`) refer to the document record types by bare name: Conhecimento, ManifestoEletronico, PagamentoEletronicoFrete, NotaFiscalSaida, NotaFiscalServico, Afretamento and ValePedagio. Automatic-print support for charters, MDF-e and PEF is being added to the data layer, and that layer's namespace now has classes with some of these same names. The converter must keep meaning the record types so that it still compiles. Every overload, single and list, must go on binding the same way for existing callers and produce the same `DocumentoImpressao` output.

This converter has two families of `converte` overloads. The list overloads walk the input with a foreach and map each item. An empty list gives an empty result, and a null list throws on the foreach. The single-item overloads build a `DocumentoImpressao` from one record: Conhecimento, ManifestoEletronico, PagamentoEletronicoFrete, NotaFiscalServico, NotaFiscalSaida, Afretamento or ValePedagio. All of these parameter types are written as bare names. That works only while exactly one imported namespace supplies each name.

That assumption is about to break. For automatic printing, the data layer gains `BLL.Afretamento` and `BLL.ManifestoEletronico`, plus new members on the existing `BLL.PagamentoEletronicoFrete`. These are classes whose query methods return `IList<Types.Afretamento>` and similar lists. This file probably imports both the BLL and the Types namespaces. If so, each bare name now matches a class in both, and the compiler reports it as ambiguous, or worse, binds the parameter to the BLL class. The BLL classes are query helpers, not records, so that binding would be meaningless for a converter.

The fix I intend is to qualify every record parameter as `Types.X`. I apply it to both the list and the single overloads, and also to Conhecimento, NotaFiscalSaida, NotaFiscalServico and ValePedagio, which may not collide today. Doing all of them keeps the file uniform, and a later BLL class with one of those names will not reopen the problem. `Types.` resolves through the enclosing `DrateVio.Virtual` namespace, so it needs no new using directive.

The code suggests alternatives, and I have reasons to reject each:
- **Dropping the BLL import.** It probably breaks other references in this file to BLL helpers. I would need to check before relying on it.
- **Renaming the new BLL classes.** That would break the convention of naming a BLL class after its table.
- **A using alias per type at the top of the file.** This would work, but the meaning of `Afretamento` would then depend on a line far from the signature. Qualifying at the point of use says what is meant where it is read.

The enum TipoDocumento has the same ambiguity, but it is settled differently, by declaring it in the FennoNia namespace itself. That suits an enum the print classes use by bare name throughout. For these records, explicit qualification is the simpler choice.

Edge cases are mostly about overload resolution. Callers pass `IList<Types.X>` or `Types.X` instances, which is what the new BLL query methods return. `IList<T>` is invariant, so each list overload still binds to exactly one candidate. The bodies do not change: the null and empty list behaviour stays as it is, and so do the field mappings, including ValePedagio using its sequence in place of a document number. I still need to search other files in the print service for bare uses of these record names. Print classes that now call the new BLL helpers are likely to hit the same collision, and those need the same qualification.

A test should pin down several things:
- Each single overload maps a representative `Types` record to the same `DocumentoImpressao` fields as before.
- Each list overload returns one document per item, in order.
- An empty list returns an empty list.
- A null list still throws.

A clean build that includes the new BLL classes confirms that the ambiguity is gone.